The pause panel misbehaves in two ways. Resetting the Unity Ads panel rescales the tutorial's ninepatch instead of its own. Showing the pause panel can also throw when no hide callback is queued. Both should work reliably so the pause UI always opens and resets correctly.

In the Unity Ads reset path, I read the x scale from modeleNinepatchUnityAds but assign the new scale to modeleNinepatchTuto. That looks like a copy-paste slip from the tutorial reset. The ads ninepatch never returns to initNinepatchSize, and the tutorial one gets the ads panel's width applied to it. The fix is to assign to modeleNinepatchUnityAds, so the line reads and writes the same transform.

In the show branch, background.onFinished.RemoveAt(0) assumes the hide branch has already added the DisablePausePanel hook. On a first show, or a show that is not preceded by a hide, the list is probably empty and RemoveAt throws. I'll guard it with a Count > 0 check. That is simpler than tracking a flag for whether the hook was added. Index 0 can still drop some other callback if the order ever changes; checking that the first entry really is the DisablePausePanel hook is worth a look later. A test should cover showing the panel with no prior hide, and confirm that resetting the ads panel leaves the tutorial ninepatch scale unchanged.